The MxS40 clock-routing code builds the clock fixed-function block's instance name with a one-argument call to CyPkSjArchGeneratorBase.CreateInstanceName, and that call probably no longer fits the helper's current signature. The build needs to work again. The clock block must keep the same single, un-indexed instance name so that lookups in hodType.Insts and the FF clock connections still find it.

Two places build the clock FFB instance name with CreateInstanceName(CyPkFFBLocation.FFBType.Clock.ToString()). One sets up the 116-entry FF permute and immediately indexes hodType.Insts[ffbInstName]. The other iterates the GetFFClockLocations connections for ClockType.ff. Both must produce the same string that the generator used when it created the instance. The helper probably now takes an instance index as a second parameter, since other generated blocks are numbered. The clock block is a singleton, so I pass -1. I expect the helper treats that as "no index", but I still need to check this in CreateInstanceName itself.

I prefer passing the sentinel at both call sites over building the string by hand. Keeping the helper as the single source of the naming rule stops the lookup from drifting away from creation. Both sites have to change together, or the permute and the connection loop would disagree. A test should confirm that hodType.Insts contains the clock instance under the name these calls produce, with no index suffix.